In the continuous navigation update, the check for whether a stop is already awaiting a reply is written out twice, and the helper that folds it together with the left-behind check obscures the logic. Tidy this up without changing which stop is picked next.

Today the update moves stops driven more than StayMetres away from awaiting into left. It then pulls every pending stop within ArriveMetres that is not already awaiting into awaiting, removing it from left first. The next stop is the first pending one that is neither awaiting nor left. The "already awaiting" test appears inline in the arrival filter and again inside Held, which also checks left. Held mixes two separate conditions, so a reader cannot tell the arrival filter and the next-stop choice share the same awaiting check. I plan to name only the awaiting check, as Awaits, use it in the arrival filter, and write the left check inline where next is chosen.

Behaviour must not change. Both local functions read the lists when called, so next still sees awaiting and left after the arrival loop has changed them. A stop that arrives after being in left moves to awaiting and is still skipped. Tests should pin down that next skips both awaiting and left stops, and that Approach appears only within ApproachMetres.